The lane script and the scripts around it carry casts and throwaway locals that do nothing: int values cast to int, a literal zero cast to float before going to InvokeRepeating, and a one-use boolean held just to be negated. This noise makes the spawn, collision and tween-check paths harder to read and review. Clean these spots up so the code says plainly what it does, with no change in behaviour. Lanes must still pick and spawn the same vehicles, keep the collided vehicle the same way, and reuse idle vehicle objects as they do today.

In the lane script, vehicle lookup uses Common.listPhuongTien.Find with a predicate comparing x.Id to (int)idTemp, and in LuuIDXeVaCham to (int)Common.idXeVaCham. The collision handler fills Common.idXeVaCham from CON_XeScript.idXe, so both ids are probably plain ints already and the cast does nothing. I still need to check their declared types: if either were an enum, the comparison would not compile without the cast. InvokeRepeating("TaoXeChay", (float)0, tanSuat) passes a float-cast zero where an int literal 0 converts implicitly to the float parameter, so the same overload runs with the same delay. When looking for a reusable vehicle object, the code stores tween.IsPlaying() in boolTMP only to negate it on the next line, so it can be tested inline.

I am keeping this a readability pass rather than touching logic. Evaluation order and side effects stay put: IsPlaying() is still called once per candidate inside the same else branch, and the break still takes the first idle object. I leave the rest of the spawn flow alone, including the rate check on xeTemp and the early return when the lane type is 99. Folding the whole reuse loop into a LINQ query would also remove the temporary, but it would change the control flow, which is beyond what is wanted here.

The same tidy-up fits the neighbours: SetLayerScript sets sortingOrder straight on GetComponent<ParticleRenderer>(), and CON_NguoiChoiScript reads idLan straight off other.transform.parent instead of going through a GameObject local. A test should pin down that a lane spawns the same vehicle for a given id, that after a collision the lane keeps the collided vehicle (or rebuilds a normal one for rare vehicles), and that idle objects are reused exactly as before.